The player position type stored when a new game is set up comes from an old enum, PlayerGoPosType.GOPOS_TYPE_ENTRY, whose naming is cumbersome and out of step with the rest of the code. The new-game setup should mark the position as starting from an entry using the current, clearer position-type naming. Saved and loaded data should keep meaning the same thing.

When a new game starts, this code fills m_pLoadedPlayerPosition so that the player spawns at the story start entry, InfoManager.worldInfo.storyModeStartLocation.uid, and not at a stored world position. It writes player_position_type as an int cast from PlayerGoPosType.GOPOS_TYPE_ENTRY. Along with it go an empty scene string and Vector3.zero for the position. I am replacing that old enum with PlayerPositionType, whose members are named plainly, so this site should use PlayerPositionType.Entry. The value is stored as an int, so it is serialized and read back by whatever reads the dictionary.

The main risk is the numeric value. If Entry does not map to the same integer as GOPOS_TYPE_ENTRY, existing saves or the loader will put the player in the wrong place. I still need to check the new enum's ordinal values, and every reader of player_position_type and every other PlayerGoPosType use in other files, so that they switch over together. A test should start a new game and assert that the stored type equals (int)PlayerPositionType.Entry. It should also check that the player spawns at the story start entry. A save written before the rename should still load to the same kind of position.